The settings round-trip test resets the Settings singleton's private "_instance" field through reflection twice, and each time it repeats the whole lookup expression. This duplication makes the test noisy to read. Tidy it so the test behaves exactly as before but reads more clearly.

Right now the test saves a configured Settings. It clears the private static "_instance" field with a full typeof(Settings).GetField(..., BindingFlags.NonPublic | BindingFlags.Static).SetValue(null, null) chain and reloads the settings to compare values. It then deletes settings.bin from Application.StartupPath and repeats the same chain to check the defaults. The two reflection expressions are identical. That invites drift: if someone renames the field in one place and not the other, the second reset throws a NullReferenceException. The test tidy-up going on in the queue tests, where a repeated startup sequence is pulled into a helper, has the same aim.

I'll look up the FieldInfo once into a local and call SetValue(null, null) on it at both reset points. A shared helper would be overkill for two uses inside one method. Behaviour doesn't change. GetField still returns null if the field name is wrong, so the first SetValue fails the same way it would have. The test's assertions stay as they are: the reloaded instance is not the same object and round-trips all eight values, and after deletion CheckForDependencies is true and FTPUser is empty.